The JSON parser mishandles valid input. It throws when it gets no opening token, for example on whitespace-only input, instead of returning null. Inside strings it drops the escapes \/, \b and \f and the \uXXXX form. Real-world JSON uses these, so their characters are lost today.

Both entry points call processor.GetToken().Equals("{") or Equals("["). If GetToken returns null, for example when the input holds nothing but whitespace, that throws a NullReferenceException instead of falling through. Flipping the comparison to "{".Equals(...) handles a null token cleanly without adding an explicit null check. In the string scanner, after a backslash only r, n, the backslash itself and probably the earlier-handled cases get appended. Any other escaped character is silently dropped, so "a\/b" loses its slash and \u0041 turns into "0041".

I'll treat '/' the same as '\\' and append it as-is, map 'b' and 'f' to '\b' and '\f', and for 'u' parse the next four characters as hex with Convert.ToInt32(..., 16), then advance pointer by 4 so the loop resumes after them. Surrogate pairs come out as two separate chars, which is fine for a C# string. A truncated \u at the end of input will throw from Substring, and that's acceptable for malformed JSON. Tests should cover each escape, a \u sequence in mid-string, and the empty-token case returning null.